Signing in through this wrapper starts its own login flow instead of reflecting whether the user is already signed in to the server through the Revit service UI. Login should report the existing server session state, and the web service should be the standard Autodesk one.

Today the constructor gets its service from ServiceFactory.CreateService(), and Login clears _signRequest and then hands serviceUI to LoginDispatcher.Login. That adds a layer of its own that can pick a different service or run a separate sign-in path from the one the Revit service UI already tracks. I want the wrapper to follow the UI's view of the session. So I construct AdWebServicesBase directly, which needs the Autodesk.Revit import, and have Login return serviceUI.LoggedinOnServer.

I keep the reset of _signRequest before the return, so no pending sign request carries into the new session. Logout stays as it is. The factory and dispatcher may still have other callers, and I need to check that before dropping them. A test should check that Login returns exactly what LoggedinOnServer reports in both states, and that SignRequest is empty afterwards.